When a second game context binds a model or service type that an earlier, still-installed context already provides, uninstalling the second context also removes the first context's binding. The first context's model and service should stay registered and usable after the later context goes away.

Right now the binder's BindModel and BindService always record typeof(T) in modelBindings or serviceBindings, then call Bind on the registry. On unbind, the binder probably removes every type it recorded. So if "first" and "second" both bind IScoreModel, uninstalling "second" drops the type from the registry, even though "first" is still installed. The first context's model is then gone, or worse, disposed. I'll check exactly how Unbind disposes, because the test should assert that first.Model is not disposed.

The fix is to record a type only when the registry has no binding for it yet. I'll use HasBinding<T>() on both registries, so the owning binder keeps its claim. I'm not going to reference-count or stack instances, because that would change what Registry.Bind does when it overwrites. One open question is which instance the registry resolves after the second Bind. The test pins down the outcome that matters: after "second" is uninstalled, GetModel<IScoreModel>() returns first.Model, that model is not disposed, and GetService<ScoreService>() returns the same instance as before the uninstall. It cleans up "first" in a finally block.